The target wizard can build a project from a wizard XML file and add a controller to an open project, but nothing checks either path end to end. On a Nexto controller, the Nexto-system wizard steps (user GVLs, diagnostics, task priority and the rest) do not run when the generic target wizard does the work. I want those steps to run there. I also want tests showing three things: the XML command yields a complete project, adding a controller is a single undo step, and the Nexto steps take effect. Without them, regressions in these flows go unnoticed.

The target wizard runs whatever `TargetWizard.ITargetWizardAction` implementations the referenced scope resolves. The Nexto-system steps, though, are registered only as `INextoSystemTargetWizardAction` and `INextoSystemWizardAfterAction`. So a project built through the generic path probably never gets the Nexto GVLs, diagnostics setup or task settings. The fix is two thin adapters and their registrations. One resolves the Nexto actions in order and runs them only when `INextoFinder<INextoSystemTag>.IsTarget`. The other does the same for the after-actions. Each step stays where it already lives, and the wizard doesn't need to know about Nexto.

Registering the adapters means every step they pull in must resolve. The gateway step needs the online manager and the view-opening step needs the engine frame, so both go into the container. `ConfigurePreventModificationForPrograms` depends on an `IPouServiceProvider` that isn't provided, so I leave it out rather than let resolution fail. The GVL and POU helpers currently throw when a path names a folder the application doesn't have. The wizard adds GVLs into folders that a fresh project lacks, so I make the helpers create the missing folder instead. That is the reason `UserGVLs`, `Qualities`, `ReqDiagnostics` and `Disables` can appear at all.

Now the tests, in the file with the other wizard tests. The first covers the new-from-XML command. It writes a small `Plant.xml` into a fresh temp folder and turns on `SetCreateDirectoryForProject(true)`. It then runs the command with the arguments the frame's file dialog would pass: the XML path and the `.project` path. The option is reset in a `finally` so it can't leak. The test then expects a project at `Plant/Plant.project` under that folder that contains Device, Master, MainTask, PLC_PRG and Extra. It also expects at least one Information message to be logged.

The second test covers adding a controller to an open project. It passes inline XML with a second target and a fieldbus. It counts `AfterEndCompoundAction` events and records every `ObjectAdded` for this project that happens while `InCompoundAction` is false. The expectations are exactly one ended compound action, an empty list of out-of-step additions, and both "Second" and "Master 2" in the project. That pins the one-undo-step contract more tightly than checking the undo stack afterwards. Handlers are removed and the project closed in `finally`.

The third test is the Nexto case. I build a project with an NX3010 target. I replace its application with a real `ApplicationObject` so the online settings have something to act on, and add a task configuration with MainTask. I also add a CPU device with two connectors and a bus-master device with a Nexto.MII connector. The CPU's first connector is what the Mastertool connector lookup reads, so that order matters. I set the wizard XML to a Single profile, run every resolved `ITargetWizardAction` inside the referenced scope, and expect the four GVL names plus a MainTask priority of "13".

The edge cases are mostly about global state. Protections and the separate-diagnostics flag apply beyond one project. So I reset protections before the run, to look like a wizard-made project, and reset both protections and the diagnostics flag afterwards so later tests start clean. On a non-Nexto target the adapters must do nothing. The first two tests use a non-Nexto device, so they implicitly cover that the adapters stay out of the way there.